When the control listing runs with no principal but with acceptNullPrincipal set, every web server control is still left out unless it sits in a personal folder. Callers that opt into anonymous access get an empty or partial list. The wanted behaviour is that, with acceptNullPrincipal set, a null principal sees controls as having read permission and gets them listed. Foreign-organization and empty-folder filtering still apply.

In the loop over IWebServerControlFileInfo entries, userHasPermissionToFile is computed as principal != null && principal.HasWebPermission(..., "WebContent_Read", false). A null principal therefore never passes, whatever acceptNullPrincipal says. The comment there even notes that there is no fallback to true. That contradicts the flag's purpose. My fix is to make the expression a conditional. With a principal, it asks HasWebPermission as before. Without one, it takes the value of acceptNullPrincipal. I prefer this to stacking another || on the existing expression, because it keeps the two cases separate and the result easy to read.

That change creates a new path into the body. With a null principal, acceptNullPrincipal set and no foreign organization, the code now reaches GetControlFileFolder(principal.Identity.OrganizationName, platform), which would dereference null. The old comment argued this line was unreachable, and that no longer holds. I will pass null as the organization name when principal is null. I still need to check that GetControlFileFolder accepts a null organization name and falls back to something sensible. If it returns an empty folder, the control is skipped by the existing IsNullOrEmpty check.

isPersonalFile and isForeignOrganization stay as they are. Tests should cover four cases:
- A null principal with acceptNullPrincipal set gets controls listed.
- A null principal without the flag gets none outside personal folders.
- The null-principal path does not throw.
- Controls from foreign organizations are still excluded.